The sculpting routine in DynamicSculptingDC is hard to read and review. Its local names are cryptic or misleading: `radiusM1` reads like "radius minus one" but holds half the brush size, the bounds are `xs`/`Xl` in mixed case, and the cube brush works with `md`, `du`, `perp`, `Cp` and `rr`. It also computes the same half-radius twice under two names. I want the method and the vertex-colouring loop to use self-explanatory names that match the other sculpting code, with exactly the same sculpting and colouring results as today.

`Sculpt` turns the hit point into local space and builds a clipped box of samples around it. The box stays at least 3 samples in from every face and reaches 4 samples past half the brush size. For each sample it reads the stored density, changes it according to the brush shape, clamps it to a floor that depends on smoothness, writes it back, and blends the paint colour in. The half size is stored as `radiusM1`. Further down, `radius` is set to the same expression, `sp.radius * 0.5f`. The cube branch uses one and the sphere branch uses the other, so a reader has to check that they really hold the same value.

None of this is a behaviour bug. The trouble is reading it. `radiusM1` suggests a subtraction that never happens. In the cube brush, `rPoint` is the point on the mouse ray level with the sample, and `Cp` is the cross product of the ray direction with the sample's offset from the ray origin. `md` and `du` are the margins left inside half the size along the camera's right and up axes, and `perp` is the margin along the ray, which is a fixed 1 unit deep whatever the radius. The names hide all of this. `density2`, the value that actually gets stored, sits beside `density`, which only drives the colour blend and the brushes' target values. That pair is easy to mix up.

I will use one `halfRadius` and drop the duplicate `radius`. Because both held `sp.radius * 0.5f`, every expression keeps its value. The loop bounds become `minx`..`maxx`, and so on for y and z. In the cube brush, `xDist`, `yDist` and `zDist` name the three margins, and `linePos`, `worldProject` and the projected points name the geometry. `density2` becomes `sampleDensity`, so the stored value is clearly the sample's own. The sphere's offset becomes `diff`, and `mc` in the colour loop becomes `vertex`. The code nearby points to other options, such as pulling the cube and sphere cases out into helper functions or sharing the bounds logic with DCBlock. I am not doing that here. The two classes really do differ: the 3-sample inset against 0, `Mathf.Max` with an int cast against Floor and Ceil, and the alpha handling. Merging them would change behaviour, and that belongs in its own change. The block's code is getting the same renames (`halfRadius`, `worldPoint`, `mesh`), so using the same vocabulary here keeps the two easy to compare side by side.

The edge cases are about changing nothing by mistake. Conditions must keep their exact operators. That includes the strict `> 0` tests on all three margins, the `Mathf.Abs(zDist) < 2` band, and the mixed `&&`/`||` edge-band test, whose grouping must stay as it is. The sphere uses `halfRadius * 3` as its reach and divides by `halfRadius` inside the sine, and the cube multiplies the smaller margin by `halfRadius`. Those must match what `radiusM1` and `radius` gave. The bounds keep `densityMap.Length - 3` and its y and z versions as the upper limits. The colour loop keeps the NaN check, the rounding and clamping into `colors`, and forcing alpha to 1.

Nothing outside this file has to change for this. The renames are all locals, and the method signature, `SculptParameters` and the fields are left as they are. The comments that mention DCBlock should stay correct, since the behaviour they describe does not move.

A useful test pins the result, not the names. Run the same sculpt before and after the change and compare the resulting `densityMap` and `colors` element by element, for both brush shapes and for positive and negative power. Include a brush point near a face so the clipping to 3 is used. The cube path reads `Camera.main` and `Input.mousePosition`, so that test probably needs a fixed camera and a way to supply the ray.